In the discount store's weekly gift list, some gift cards come out wrong. On cards that take the second path through the purchase-count setup, the price label is never filled in. Their title background and text colours keep whatever they had before, so the price tier is not shown. The reward area can also show extra item slots that do not belong to the gift, left active from before. Each card should always show its own price, coloured by its tier, and exactly the reward items listed for that gift, whatever its purchase state.

The item setup fills one gift card at a time. It writes the gold amount into slot "1". Then, if `info.expand` is not empty, it parses it with `JsonHelper.FromJson<List<List<int>>>` and fills the reward slots. After that an if/else sets "Amount/Text" to 0 or 1. Only the first branch of that if/else goes on to reset the six "Title/Bg" children, write `info.price + "元"` into "Title/RMB", and pick a background and colour tier. The tiers are ≤10, ≤50, ≤100, ≤200, ≤500, and anything above. The else branch only sets the amount. A card that lands there keeps a blank or stale price, background and colours.

Nothing about the title depends on that branch's condition. It depends only on `info.price`. So the simplest correct fix is to move the whole title block out of the first branch and run it after the if/else, so every card gets it. I could copy the block into the else branch, but that would leave two copies of a long colour table that must stay in step. Moving it keeps one copy, and the logic and colour values stay the same. It still turns all six backgrounds off before turning one on, which matters when a card is reused.

The reward slots have a similar problem. Slots "2" through "5" are only touched when `expand` yields entries. When a gift has fewer rewards, or none, the unused slots keep the active state they had in the prefab or from a previous fill. That shows item names that do not belong to the gift. I will deactivate slots 2 to 5 before the `expand` check, and let the existing fill code turn on the ones it uses. Resetting first is easier than working out which slots were left unused afterwards. It also covers the empty `expand` case, where nothing is turned on. I still need to look at how the fill loop maps list entries to slot names, to confirm it activates each slot it writes. I also need to check what happens if a gift lists more rewards than the card has slots.

For edge cases, a price exactly on a tier bound goes to the lower tier, because the comparisons are `<=`. Prices above 500 fall to tier 6. A gift with an empty `expand` should now show only the gold slot. The close button in another window now also hides its `RankBossTrans` panel. That is probably part of the same cleanup of stale UI state, but it does not affect this card code.

The existing shop payment test can be extended. After the failed payment, it can open the discount gift entry, switch to the weekly gifts, and dump the `Window_DiscountStore` screen. It should assert that the RMB labels read exactly "30元" and "128元" in order. That proves every card's price is written, not only cards on one branch. It should also count the reward "Name" texts on that screen and expect 6. That fails if a leftover slot stays visible or a needed one is hidden.

To read that second dump separately from the first, the test helper needs a way to pull out the output of a given `show` command. The test will use `Play.Shown(output, ...)` instead of taking the substring after the last "> show". The LINQ `Select` in the assertion also needs `System.Linq` imported.